The results screen formats the race time with its own code, so it can disagree with the in-race timer. Near a minute boundary it can show something like "0:60.00". The finish time should look exactly like the running timer, minutes:seconds.hundredths, with correct rollover.

The Timer's FormattedTime property rounds its own time to hundredths with Mathf.RoundToInt. It then builds "m:ss.hh" from that whole number, so 65.25 s becomes "1:05.25" and a carry into the next second or minute comes out right. ResultsPane does not use this. It takes (int)race.time / 60 for minutes and formats race.time % 60f with "00.00". The seconds are rounded only at format time, after the minutes are fixed, so a time just under a minute can print 60.00 seconds. Because the rule lives inside an instance property, the results pane has no way to reuse it for a stored float.

I'll move the arithmetic into a public static Format(float seconds) on Timer, which needs no Timer instance. FormattedTime will just call Format(time), so the in-race display stays the same. ResultsPane will then show "Time " plus Format(race.time). A test should check that Format(65.25f) gives "1:05.25", that a value like 59.999f carries to "1:00.00", and that FormattedTime equals Format(time).